The code still lives under the old `_3S.ElreVia` root namespace, while the product now uses `PELTELOR.ElreVia`. Everything — the device description builder, the EtherCAT converter, RepTool and the rest — should declare and reference `PELTELOR.ElreVia`, so that the code base stays consistent and keeps compiling.

Right now `DeviceBuilderBase` sits in `_3S.ElreVia.DeviceObject.DeviceDescriptionBuilder`. It pulls in `_3S.ElreVia.Utilities` and aliases `Console` to `_3S.ElreVia.Core.Console`. A rename like this only works if it is done everywhere at once. If this file moves while a sibling builder such as `AddConnectorHelper` or `AddComponentHelper` stays behind, `BuilderBase` and the internal `IBuilder*` interfaces end up in two different namespaces and stop resolving. So I move the namespace declaration and every using, and I keep the class body untouched. The `Console` alias needs special care. It exists to shadow `System.Console`, and if it points at a namespace that no longer exists, that is a compile error rather than a silent fallback.

Outside this file, the same sweep has to cover the converter and RepTool. That includes the `using static` of `SystemInstances` and the fully qualified names like `_3S.ElreVia.Core.LanguageModel.TypeClass` inside switch cases, which a plain using-rewrite would miss. A grep for any leftover `_3S.` would catch the rest. After that, the full solution should build cleanly, and the existing builder and converter tests should pass unchanged.